When a round ends, the left and right players' leftover cards are laid out in their out-card areas through the same path used for a real play, so they are probably treated as a real play. They should appear only as a reveal of the remaining hand.

At round end I call `rightoperaCom.OutCardsHandler(tempWinCardList, _cardPrefab_M)` and `leftoperaCom.OutCardsHandler(...)` after `ClearOutCards()`, relying on default arguments. That handler is shared with live plays, so the reveal of remaining cards probably goes through play-specific handling too. The handler cannot currently tell a reveal from a play. Rather than write a separate display routine that copies the card layout, I'll add a boolean parameter to `OutCardsHandler` that marks the call as an end-of-round reveal. Here I pass 0 and 0 for the top card type and bomb type, since the reveal has no top type, and `true` for the reveal flag.

The new parameter sits before named arguments like `issvr`. The own-hand overload with `mycardslist` also gets it, and the live play call passes `false` explicitly. Every other caller still needs a check so it keeps its current positional meaning. The else branch for an empty or null list stays as it is. A test should check two things: leftover cards at round end display without play treatment, and normal plays behave exactly as before.